The DirectX wrapper classes in Fennedor.Reactiv.DirectX are full of casts that do nothing. Examples are GC.KeepAlive((object) this), GC.SuppressFinalize((object)this), null pointers cast to their own type, and delegate or IDisposable casts before calls. All of this noise makes the interop code harder to read and review. That matters most where the order of KeepAlive and SuppressFinalize calls is the point. I want the code to say the same thing without the redundant casts, with behaviour exactly unchanged. That includes when wrappers stay reachable and how finalization is suppressed.

The file I'm working in holds a set of small runner classes: action wrappers with zero to six parameters and function wrappers returning TR. Each Run invokes the stored delegate and then calls GC.KeepAlive((object) this). In the function variants the result goes into a local first, so KeepAlive sits after the call and before the return. The comments already explain this ordering: the wrapper has to stay reachable until the delegate returns.

The (object) cast does nothing. GC.KeepAlive takes object, and a reference type converts to it implicitly, so the compiler emits the same call with or without the cast. The same goes for GC.SuppressFinalize. The only reason to drop it is readability. Because these casts appear so often, a reader has to pause each time and ask whether the conversion means something, and in this code it never does.

I want to keep the change strictly mechanical. I could also rethink whether every KeepAlive is needed, for example the one in the DecoderConfig Release method that only writes a debug line. That would be a behaviour decision, though, and it doesn't belong in a cleanup. So every KeepAlive and SuppressFinalize call stays where it is, in the same order relative to the delegate call and to Dispose(true). Only the argument expression changes.

The sibling files carry the same kind of noise, and I'll clean them in the same pass so the namespace stays consistent. There are (object)this casts in the Dispose methods. The Helper is cast to IDisposable before Dispose is called. Null literals are cast to SurfaceQueueInteropHelper and D3DSurfaceManager*. The delegate is cast to MulticastDelegate for its null check. The edge cases are in the unsafe code. There, a comparison of (IntPtr) pManager against IntPtr.Zero becomes pManager != null, which means the same for pointers. A void* cast on the argument to Module1.delete is dropped, which depends on the pointer converting to void* implicitly; I'll check that delete takes a void*. The Helper.Dispose call without the IDisposable cast needs a look to confirm the method is public on SurfaceQueueInteropHelper rather than an explicit interface implementation, or the call won't compile. The null check on m_renderD2D without the MulticastDelegate cast should compare the same way, but I'll confirm the delegate type has no custom equality operator.

There is no new behaviour to test, so the main check is that everything still builds. Beyond that, one useful test would call Run on each runner arity and check that the delegate is invoked with the stored parameters and, for the function runners, that its result is returned unchanged. Another would check that disposing the interop wrapper twice doesn't release the helper twice. Both pin down that the cleanup left the semantics untouched.